On 64-bit processes, mouse wheel handling in the thin client's message processing can throw an OverflowException when the message WParam holds a value that does not fit in 32 bits. Wheel direction and button words should be read correctly whether the process runs as 32-bit or 64-bit, without crashing.

The wheel handler currently calls m.WParam.ToInt32() to decide the direction and, through the HiWord and LoWord helpers, to pull out the 16-bit words. On a 64-bit process IntPtr.ToInt32 throws OverflowException when the pointer value is outside the int range. That can happen when a negative wheel delta is zero-extended or when the upper bits carry anything. So the message handler can crash rather than scroll.

I read the value with ToInt64 everywhere and mask or shift it in 64-bit arithmetic before narrowing. For the direction check I truncate to the low 32 bits with an unchecked cast. That keeps the existing sign semantics: the sign comes from bit 31, as it did on 32-bit, so a negative delta still yields -120. Casting ToInt64 directly to long and comparing would also treat sign-extended values correctly, but it would misread a zero-extended value. Truncating matches the 32-bit behaviour in both cases. HiWord and LoWord give the same results as before for any value that ToInt32 used to accept, because the masks and the shift are unchanged. HiWord may have no caller here; I will still check any use of it elsewhere.

A test should feed a WParam with a large negative wheel delta, and one with bits set above 32, into this path. It should check that the direction comes out as -120 or 120 as expected, that the low word still names the right button, and that no exception is thrown on a 64-bit run.